Two detections go wrong today. A tiny Office file, such as an empty .docx that is only a 22-byte zip, is not recognised as a Word 2007 document. Windows-1252 text containing a euro sign is not reported as code page 1252. Both should be detected correctly, and tests should guard them.

MimetypeDetectionHelper reads the signature buffer with ReadExactly, which throws on any file shorter than maxMimetypeByteLength. A minimal zip holding only its end-of-central-directory record ("PK\x05\x06" plus zeros) therefore never gets a chance to match. The Normalize fallback is also guarded by string.IsNullOrEmpty(fetchMimetypeStr), so it only runs when the file command returns nothing. Coarse answers such as a generic zip never get resolved by the .docx extension. On the encoding side, FileCommand waits for a "non-iso extended-ascii text" prefix. For cp1252 bytes like the euro sign it probably needs to look for "unknown-8bit" instead. It also needs CodePagesEncodingProvider for 1252, since Encoding.GetEncoding(1252) may not be available without it.

In the detection test I'll write the 22-byte zip as report.docx and assert Application.MSWord2007 by reference. In the encoding test I'll write "5 € café" through the 1252 provider and assert CodePage 1252. The UTF-8 and Latin-1 cases stay as they are to catch regressions.